Typing a port number that does not fit 16 bits, or non-numeric text, into the LAN/COM port fields crashes or throws from the view model, since the pages allow up to 99999. Such input should be ignored, keeping the current port, so editing the configuration stays stable.

Today the FirstPort, SecondPort and VideoPort setters call ushort.Parse on whatever text arrives. The input fields allow values up to 99999, so anything above 65535 overflows. Empty or non-numeric text fails to parse. Either way an exception escapes from a data-bound setter. The GPRS view model has the same pattern, and the decimal sensor and siren ID setters use uint.Parse in the same fragile way. So I want one shared helper in Lun11M3Lists rather than scattered try/catch blocks. It uses ushort.TryParse with NumberStyles.None and the invariant culture, and falls back to the current value.

NumberStyles.None also rejects signs, whitespace and separators, which matches what a port field should accept. Empty text keeps the current port too. For IDs I need a separate helper, because there empty text must still clear the ID to uint.MaxValue. Tests should pin down four cases: "65535" is accepted, "65536" keeps the old port, "" keeps it, and "-1" keeps it.